The NFC-e receipt formatting code no longer builds against the shared helper library. The string helpers it calls to zero-pad numeric codes and to strip a CPF/CNPJ down to its digits are now provided from a different namespace and under different names, so the existing calls no longer resolve. I want the receipt text builder to compile again against the current library while producing exactly the same receipt: the same column widths, zero padding, CPF/CNPJ labels and cancellation section. Until this is fixed, no NFC-e receipt can be generated or printed.

This builder assembles the receipt as tagged text (`<c>`, `<ce>`, `<b>`, `<sp>`, `<l>`) in a `StringBuilder`. It leans on two string extensions. `ToCodigo(n)` produces fixed-width codes: the item count in the "Qtde Total Itens" line and the `Serie` in the "NFC-e nº … Série …" line, which is written in both the authorized branch and the cancelled branch. `ToNumeros()` strips the CPF/CNPJ to digits so that exactly 11 digits is labelled "CPF" and any other length "CNPJ". That check appears twice: once for an identified consumer with an address and once for a bare document. The file imports `GENOMA.Modelos` and `using static GENOMA.Modelos.Util`, and those imports no longer supply these helpers under the PascalCase names, so the calls fail to bind.

The cause is a reorganised helper library, not a logic fault. The sibling printing code points the same way. EAN validation is now reached as `Auxiliar.Verificar.isEAN` instead of through `Brivilia.Auxiliar`. Accent stripping is called as `zUtil.ToSemAcento(...)` instead of as an extension. The `VersaoQrCode` members are now spelled `Versao100`, `Versao2` and `Versao3`. So I'll add `using Auxiliar;` to this file and call the extensions by their current names, `toCodigo` and `toNumeros`. The `GENOMA.Modelos` imports stay, since other members probably still come from there.

I could write a local shim that brings back `ToCodigo`/`ToNumeros` as wrappers, or inline the padding with `PadLeft` at each call site. I'm doing neither. A shim keeps two names alive for one helper. Inlining risks small differences from the library's behaviour, such as the pad character or what happens to inputs longer than the width. The sibling files are moving onto the library names directly, and this file should match them so that all receipt formats share one implementation.

The fixed-width layout depends on these helpers behaving as before. The comment on the totals line says the 16-character label, 38 spaces and a 3-character count make 57 columns. A sibling file notes that counts above 999 overflow the 3-digit field. I'm not changing that here, but the overflow case needs a check against the library's `toCodigo`: whether it truncates, pads or lets the string grow affects alignment. `Numero` is formatted with `ToString("000000000")` in this file and is left alone. The CPF/CNPJ rule depends on `toNumeros` removing every non-digit the way the old helper did. A formatted CPF such as one with dots and a dash must still come out as 11 digits. I need to confirm the new helper does this rather than assume it.

Other places need the same treatment. The sibling receipt formatters are going through the same rename. The project probably gains an `Estados` enum keyed by IBGE codes, which the Elgin printer path parses `EmitenteUF` against. Any remaining callers of the old names elsewhere in the project still need a search, because the build will flag them one file at a time.

A test should build receipts for a fixed NFC-e and compare the text with output from before the change. It should cover a 1-digit and a 3-digit item count and check that the count renders 3 wide. It should cover a single-character `Serie` and check that it renders 3 wide in both the normal and cancelled branches. It should cover an 11-digit CPF with punctuation labelled "CPF", a 14-digit CNPJ labelled "CNPJ", and an empty document producing "CONSUMIDOR NÃO IDENTIFICADO".